When the controller asks the user something through its prompt window, such as the prompts during a cartridge load, the test harness leaves the window open. Any test that triggers such a prompt stalls. The new Measure tab tests need these prompts answered automatically, with a way to leave them open when a test wants to press the button itself.

Message box answers are also unreliable. The answer callback gets the wrong text, and a button can be matched even when it is hidden.

The harness's watcher picks a button for each open form. For SimulationSelection it presses OK. For MessageBoxForm it calls Answer with the caption and with the texts of all non-button controls joined together. That text is probably not the real message, so tests that check for phrases like "background wells" may not match. The better source is the form's private msgbox_text field, read through reflection. The controller's ActionMessage window is not handled at all, so a load-cartridge prompt just sits there.

I'll add a public Prompt string, defaulting to "OK", and press it whenever an ActionMessage is open. A null value leaves the window alone, the same convention Answer already uses. The existing prompt test presses buttonOK itself, so it must set Prompt to null first and restore "OK" afterwards. Otherwise the watcher could click first and the test would lose its check.

ActionMessage probably reuses one layout with some buttons hidden. So the lookup by text must also require b.Visible, or the watcher could pick an invisible button whose click does nothing useful.

Tests should pin down two things. First, a cartridge load in the Measure tab goes through without hand-answering its prompts. Second, the prompt test still works while Prompt is null.